The TagsGrid control does not hold together. Its pieces refer to the same event handlers under different names. Dispose detaches handlers under names that do not match what the constructor attaches, and the view's connection code points the scroll and selection events at handler names that probably do not exist. The grid should build, and disposing it should detach the handlers it attached.

Today the constructor attaches TagsGrid_BeginningEdit and TagsGrid_CellEditEnding. Its PreviewKeyDown handler is being renamed to dataGrid_KeyDown. Dispose, however, unsubscribes TGrid_PreviewKeyDown, TGrid_BeginningEdit and TGrid_CellEditEnding. If those methods exist, they are the wrong delegates and nothing is detached. If they do not exist, the partial class fails to compile. Connect has the same problem: it wires ScrollChangedEvent and SelectionChanged to TGrid_ScrollChanged and TGrid_SelectionChanged. The handler methods for those two events carry the names IHXwm9YBmm1 and dvDwmxuHmYn. The meaning of those names is unclear, but they are what the methods are called.

I will make Dispose and Connect use the exact names the other pieces use. I will not add wrapper methods under the old names, because those would only add a second set of names to keep in step. The paste code also needs to stop referring to dataGrid_CellEditEnding. It detaches that handler around the column-count message box and then reattaches it, so it should use TagsGrid_CellEditEnding as well. The other pieces still need a look for further mismatched names. A test should check that, after Dispose, raising PreviewKeyDown, BeginningEdit and CellEditEnding no longer reaches the grid's handlers.